The Pocket client has several related faults. The "download logs" menu item does not follow the connection state the way the other receive-file items do: it is not disabled on disconnect and not enabled on connect. When the TCP message loop gets a message meant for a different uid, it stops processing the rest of the batch, so messages meant for this client get dropped. Controls can be unlocked on device arrival even when no device object was created. Uploading an .ENC file triggers more device disconnect/reconnect cycles than the ignore counter expects, so the UI reacts to a disconnect it should ignore.

Today the connect and disconnect handlers flip IsEnabled on each receive-file menu item: mnuReceiveFileTracelog, mnuReceiveFileUserconf and mnuReceiveFileSmsbuffer. There are three places that do this: the disconnected-state method near the top, the dispatcher block on disconnect, and the connected block. mnuDownloadLogs is missing from all three, so its state never follows the connection. I'll set it alongside its siblings in each place. A grep for other spots that toggle these items is worth doing, in case a fourth one exists.

In the message loop, the uid check uses `break` when TCPMessage.IsForMe(_uid) is false. That leaves the whole loop, so any later message in the same read is never handled. The intent is to skip only the foreign message, so `continue` is right. I also want to reword the comment so it says "skip" and not "return". I should confirm the loop advances its index or dequeues before the check so that `continue` can't spin forever. This is the behavior a test should pin down: a batch with a foreign message first and a local one second still handles the second.

On device arrival, and in the similar path further down, InitDevice(serialNumber) may leave _device null, for example for an unrecognized serial. The code then still calls ProcessPendingFileDownload and unlocks controls, which enables actions with no device behind them. Guarding the call with `_device != null &&` keeps controls locked in that case. The short-circuit also means no pending download starts against a null device. I'll update the comment to say a device has to exist. Both call sites need the same guard so arrival and re-init behave alike.

The upload path sets _ignoreDeviceDisconnectCount by file type: one branch gets 4, and the default gets 2. An .ENC upload makes the device drop and come back three times, so it needs its own branch with 3, checked on Path.GetExtension of _ofd.FileName. The ToUpper before an OrdinalIgnoreCase compare adds nothing, but it does no harm and matches the existing style. I'll put it after the existing branch so that branch keeps priority. A test should confirm that an .ENC file gives a count of 3 and that other extensions keep their old values.